The hybrid shutdown handshake has no test for how its tickets behave. A ticket should be honoured only for the process it was issued to, and only once, and a waiter should see it as redeemed afterwards. Without a test, a regression in this could go unnoticed.

HybridShutdown takes a clock, lets a caller register an expected ticket and process id with Expect, accept a redemption with Redeem, and block on WaitRedeemed. Nothing in these runtime logic tests checks those rules, so the single-use and per-process guarantees are only implied. I am adding a test, not changing the class. I assume it already behaves correctly, since no other code file changes. I'll confirm that while writing the test.

The test builds the object with a ManualClock so no real time passes. It uses the existing Hex helper to make two distinct tickets and registers one for process 41. It then checks four cases in order: the right ticket from the wrong process is refused, a different ticket from the right process is refused, the matching pair is accepted, and a second identical redemption is refused. The order matters because the failed attempts must not use up the ticket. Finally, WaitRedeemed with a zero timeout must return true, so the redeemed state can be seen at once without waiting.